The simple collection misbehaves when ids collide or change. Adding an item whose id is already stored returns the caller's new object instead of the entry actually kept. Removing an item whose id changed after it was added fails silently. Both should act on the stored entry.

Add puts the item into _items only when its id is not already a key, but it always returns the argument. With a duplicate id, the caller gets back an object the collection never stored, so later edits go to the wrong instance. Returning _items[item.Id] gives back whatever is stored under that id, which is the new item or the existing one. Remove resolves the key through Lookup and then removes by item.Id. If the item's Id changed after it was added, that is no longer the dictionary key, so Remove does nothing or removes a different entry that now holds that id.

I could re-key entries whenever an id changes, but I don't know that ids raise change notifications. So I find the real key by scanning for the entry whose value is the same reference as the found item. That scan is linear, which is acceptable for a simple collection. First throws if nothing matches. That is fine as long as Lookup only returns stored values, which I still need to confirm. I also need to check that System.Linq is imported in this file. Tests should cover two cases. Adding a duplicate id should return the first item. Changing an item's Id and then removing it by its old key should remove exactly that item and leave any entry that now has the new id.